The native-interop code behind the OCR engine and its scan results is hard to read and maintain. Native calls go through a helper class with a meaningless name. Freeing native memory uses an odd call that takes a count argument nobody uses and returns a value nobody reads. Every release site wraps it in a redundant second null check and an unused temporary, inside a method with an unclear name. I want the cleanup and interop paths to read plainly, so reviewers can confirm at a glance that each native object is freed exactly once. Behaviour must stay the same.

Right now `TessEngine` releases its native state in `dispose_pre`, which both the `dispose` path and the finalizer branch of `Dispose` reach. For each of `m_pptrEngine` and `m_pptrLoader` it tests the field for null. It then copies the field into a local `pptr` and tests that local for null a second time. It calls `Module1.__Delete(pptr, 1u)` and stores the result in `temporary1` or `temporary3`, which nothing reads, and finally nulls the field. The three `__Delete` overloads ignore `count` and always return null. The engine overload deletes the API and monitor, the loader overload destroys the pix, and the list overload frees the UTF-8 text. Each then frees the block with `Marshal.FreeHGlobal`.

The count parameter and the `void*` return add noise and suggest array semantics that don't exist. `New<T>` allocates exactly `sizeof(T)` with `AllocHGlobal`, so a count other than one would be wrong anyway. So I'll change each overload to take only the pointer and return nothing. I'll rename the static class after its role as the P/Invoke and allocation surface, and give the release method a name that says it frees native resources. The alternative of keeping `__Delete` and only trimming the call sites leaves a misleading signature in place for the next reader. Removing the parameter means no caller can pass something the body silently ignores.

The inner null check is redundant because the outer `if` already guards the same field, so calling the delete helper directly keeps behaviour unchanged. What must stay is nulling each field right after its delete. That is what stops a second `Dispose`, or the finalizer running after an explicit dispose, from handing the same pointer to the free routines twice. The existing comments say this; I'll keep them and only update the method name they mention.

`Scan` also deletes a previous loader before allocating a new one. It does not null the field in between, but it reassigns it on the very next statement, so the rename there is mechanical. `Scan` returns early when `pixRead` yields zero, which leaves the existing loader alone. After a failed or cancelled `Recognize`, the loader keeps the pix until the next scan or disposal. The constructor, `GetProgress` and the recognise calls only need the class rename. Overload resolution on `boost_engine_ptr*`, `boost_loader_ptr*` and `std_list*` still picks the right `Delete` body, because the parameter types stay distinct.

The scan-result class follows the same pattern around `m_plstResult`, so it gets the same treatment. While there, I'll collapse the two-step `MemoryStream` initialisation in `GetObjectData` into one statement. The interop class itself is being moved along with the rename. Anything else in the project that still refers to `Module1` or `__Delete` probably needs updating too, and I still need to search for it. The delegate declarations and library name constants appear untouched.

A test should pin down a few things. Disposing an engine twice must not free anything twice. A finalizer run after an explicit `Dispose` must be a no-op. Calling `Scan` twice should release the first loader's pix before storing the second. Disposing a scan result twice should free its text once. Beyond that, a build catches any caller left on the old names.